The outbound customer invoice status job must only act on invoices that were actually sent, and only record real status changes. Run before anything is delivered, it should not add a second history entry for a sent invoice. It should also leave never-sent invoices alone: no history rows and no supplier id. Otherwise the status history fills with noise and unsent invoices look as if they are being tracked.

The existing test sends one invoice through the helper, checks that it has exactly one status history row, then fetches the inbound UBL and runs TALDETOROutboundCustInvoiceStatusController. After that run the invoice should be DELIVERED with SENT and DELIVERED in its history. The test never covers two edge cases. One is a status run where nothing has changed since sending. The other is an invoice journal that was never sent and so has no document id. I still need to look at how the controller selects journals and when it writes history. It probably either records the current status even when it is unchanged, or walks every CustInvoiceJour and writes the supplier id and history without first checking whether the journal was sent.

I want the controller to filter on a real send and to write history only when the status really changes. That fits better than cleaning up duplicates afterwards. The test should create a never-sent invoice, "INV-0", before any status run. It should then run the controller once before delivery and assert the sent document still has a single history row. After delivery it should check three things: TALDETORSupplierId on the never-sent invoice is still empty, the delivered invoice has exactly DELIVERED and SENT, and the history table holds just 2 rows in total.